In the velocity-calculation code, the loops that drain the window queue when no velocity can be computed store each dequeued element in a single-use temporary before yielding it. This adds noise to a hot, already complex iterator. The wanted outcome is tighter, equally readable code with unchanged output.

In the iterator, two branches give up on calculating velocity. One fires when there are too few gaze points, and the other is the second early-exit path. Both empty windowQueue the same way: they dequeue an element into a local (remainingElement or element), then yield its AsGazeDataWithUnknownVelocity result. The locals exist only to carry the value one line down, and the two branches even name them differently. I want to yield the converted dequeue result directly, in the same style I'm applying to LinearInterpolation elsewhere, where chaining Subtract, Multiply and Add replaces reassigning a temporary.

This is behaviour-preserving. Dequeue still runs once per loop iteration, items keep their order, and the `while (windowQueue.Count > 0)` guard and the `continue` stay as they are. Deferred execution doesn't change either, because the dequeue happens when the consumer resumes the iterator, just as before. I'm not pulling the two drain loops into a helper, because that is a bigger restructuring than this cleanup calls for. Existing tests should still pass. A useful check is that a short input window comes back complete and in order with unknown velocity.